When one file is open in two views, closing either view tears down the spelling checking that both share. The other view silently stops getting squiggles and smart tags, and a view opened later over the same buffer never gets a working checker. Spelling checking should keep working for every view still open and start fresh for views opened afterwards. Separately, adding a word to the solution's custom words file can leave stray text at its end when the file held the same word in different cases. The rewritten file should contain exactly the sorted words and nothing else.

Today `SpellingTagger.Provider` keeps one `SpellingTagger` per buffer in the buffer's properties. It hands that same instance to every view, as the existing test's `Assert.Same(tagger, provider.CreateTagger<SpellingTag>(buffer))` shows. `Dispose` guards only on `Buffer != null`, so the first view that disposes it unhooks the timer and the buffer events and nulls `Buffer`. The property still points at the dead tagger, so any later view gets it back. `SpellingSmartTagger.Provider` keeps a singleton smart tagger per buffer, and `SpellingSmartTagger` does not implement `IDisposable`, so nothing ever releases its spelling tagger.

I'll make the shared tagger reference-counted. A `referenceCount` field drops with `Interlocked.Decrement` in `Dispose`, and only the call that brings it to zero or below tears the tagger down. That call also removes the property, so the next `CreateTagger` builds a new tagger. The count presumably has to go up each time the provider hands the tagger out; the provider code still needs a look to confirm it does. I prefer this over giving each view its own tagger, because that would spell-check the same text once per view. The smart tagger becomes one per view and implements `IDisposable`, unhooking `TagsChanged` and disposing its reference to the spelling tagger. That way its views join the same count instead of leaking a reference.

The custom words file is written with `File.OpenWrite`, which does not truncate. The comment claims the list never shrinks, but the set merges words case-insensitively. A file holding "Zyxw", "zyxw" and "ZYXW" therefore rewrites shorter, and the old tail remains. `File.Create` truncates and fixes this. While in the tagger, I'll also make a check request that finds a check already running restart the delay rather than be dropped. I'll also capture the snapshot once per check, so its spans are made in that snapshot even if the buffer has changed since, and the service provider, since `Dispose` can clear it mid-check.

The tests need to pin down four things. After one of two views disposes the tagger, `Buffer` is still the buffer. After the second disposes it, `Buffer` is null. A view created afterwards gets a different tagger. For smart taggers, two views over one buffer share the spelling tagger from the buffer's properties, and it is torn down only when both are disposed. For the file, seed it with the three case variants, add "abcx", and assert that the lines read back are exactly "abcx" and "Zyxw".